Rules code and condition helpers need more from Flow than it offers now. Port values live directly in each scope's dictionary, so a condition that runs once per element leaves cached results behind, and there is no separate space for that repeated work. A flow cannot be told to stop partway through. Scopes cannot hold named variables. A control input cannot keep the result of an old-style graph condition. A value output can only be read by going through a value input. I want these capabilities on the flow so that callers can evaluate conditions and outputs safely and repeatedly.

Right now `FlowScope` stores a `Dictionary<ValueOutput, object>` directly. `Flow.setValue` writes into the given scope or the current one. `getCachedValue` and the private `hasCachedValue` walk up the parent chain. `getValue(ValueInput)` returns the cached value if one exists and otherwise asks the connected node. `run` keeps following connected control inputs until an output has no connection. Nothing can stop that loop early. Callers also cannot ask for an output's value without holding an input connected to it, and a scope holds only port values.

The main problem is caching across repeated evaluation. A condition helper enters a scope, sets an "element" output, and runs the condition once per element. Values the condition computes land in whatever scope is current, and that makes them hard to keep apart from the surrounding flow. I want to move port storage out of `FlowScope` into a pool object keyed by scope and then by output. A temporary pool is created on top of the current pool. It writes locally and, on a miss, falls back to the pool it was built on. That keeps repeated work isolated while the outer values stay readable. The flow keeps pools by index. `GraphScope.poolIndex` selects the active one, and `variableScopesPool` resolves it.

I could have kept per-scope dictionaries and cleared them after each element. I don't want that, because clearing has no way to distinguish values the condition produced from values the surrounding flow already had. A layered pool leaves the base untouched.

Several details need care. Creating a temporary pool does not make it active. The caller has to set `poolIndex` and must put it back before returning the pool, because after removal the pool's index no longer resolves. The fallback to the base pool looks up from `flow.currentScope`, not from the scope passed in. That matters for `copyValueRecursive` when `from` is not the current scope, and it is worth checking whether it is what the callers expect. `setValueWithoutCopy` takes `IValuePort` and ignores anything that is not a `ValueOutput`, including null. That matters because the condition helper passes `owner?.getOutputPort<ValueOutput>("element")`, which can be null when the asking node has no such output.

For stopping, each `FlowScope` gets a terminated flag, and `run` checks the chain from the current scope upward before each step. Terminating an outer scope therefore halts inner runs. A terminated inner scope stops affecting anything once it has been exited. The entry node without control inputs still runs first, before the loop checks the flag. Scopes also get named variables. `ControlInput` gets a `value` slot so the old graph-condition path can store the first output of the input's node. I am adding `evaluate(ValueOutput)`, which checks the pool and then calls the node, plus synchronous `getValue(ValueOutput)` and `getValue<T>` wrappers over it using `.Result`. Those block, so they are only sound where node evaluation completes without waiting on a context. `getVar` forwards to flow variables for callers that pass a node. `getCachedValue` keeps its signature and `setValue` now takes an `IValuePort` in place of a `ValueOutput`; both delegate to the active pool, so existing callers should still compile, though any code that touched `scope.values` directly needs to move.

Tests should cover several behaviours. A value set in an outer scope is visible from an inner one, and an inner value shadows the outer. A temporary pool reads base values, and its writes do not appear in the base after the switch back. `evaluate` returns the cached value without calling the node, and calls the node otherwise. Terminating the current or a parent scope stops `run` before the next node. `setValue` with a null port does not throw.